When the login page's startup status check hits the maintenance error code, the "Down For Maintenance" notice flashes up and is then cleared straight away, so users get a usable-looking sign-in form while the servers are offline. Other API errors during that check leave the form faded out, so nobody can sign in manually. The maintenance notice should stay up, and other errors should still allow a manual sign-in.

The page's startup sequence calls CheckServerStatusAsync and then CheckLoginStatusAsync, and it returns early when CheckServerStatusAsync gives back false or when CheckLoginStatusAsync gives back true. Right now the maintenance catch, the one filtered on "-314159", calls MakeUnavailable and then returns false. That sends the caller on to MakeAvailable, which wipes out the notice it just set. The general ApiCallException catch only logs. The form and the button stay faded out, so the user has nothing to act on.

I'll make the maintenance branch return true. I'll also widen the meaning of true, both in the caller's comment and in the catch's own comment, to cover "servers down" as well as "already navigated". That fits the existing early-return contract, so I don't need a second flag. In the general error branch, after logging, I'll fade LoginFrame and LoginButton back to full opacity, so a manual sign-in is possible. A test should check two things. After the maintenance error, the page stays unavailable with the notice showing and biometrics are not prompted. After any other API error, the form becomes visible and the method returns false.